Cripple panel types currently live in an enum nested inside the Cripple class, so the framing code has to reach deep into that class to ask whether a panel is "From Opening Type". That kind should sit with the other cripple types in the opening data classes. The left-side beam filtering must behave exactly as it does today.

Today the left-side check compares `topCrippleStudsManager.CriplePanelType` with the fully qualified `Cripple.Cripple.CripplePanelType.FromOpeningType`. When `openingSheathingSettings` is non-null and the panel is of that kind, only beams whose location-line vector equals `BottomToTopDirection` on either side are kept on the left. The right side has no such filter. I want the comparison to use the shared `CrippleType` enum instead. That enum probably is the one in the Opening data classes that now gains a `FromOpeningType` member with a "From Opening Type" description next to `Diagonal`. I prefer retyping the manager's `CriplePanelType` property over adding a using alias to the nested enum, because an alias would leave two parallel enums to keep in sync.

I still need to retype the `CriplePanelType` property and check every other reader and writer of the nested enum. I also need to see whether any stored data or UI binding relies on its numeric values. Putting the new member last keeps the existing ordinals unchanged. A test should pin down three things. With sheathing settings and `FromOpeningType`, non-parallel beams are dropped on the left. Other panel types, or null settings, keep them. The right side is never filtered.